In the morphing hazard class, the local variables inside the vertex-restore code and the morph routine use the same "p" prefix as the class fields. The working copy of the mesh vertices is called pVerticesAux, and it sits right next to the field pVertices. The interpolation factor and offset are called pCrt and pY, and pY is also used for horizontal offsets. This makes it hard to tell fields from locals and misleads readers. The locals should follow a clear local naming style with descriptive names, matching the rotating hazard, and behaviour should stay exactly the same.

The morph routine copies pMeshFilter.mesh.vertices into a local array called pVerticesAux. For each entry in pMorph it advances pTime and computes a ratio pCrt by dividing that time by the expand or contract duration. It feeds pCrt to Mathf.SmoothStep to get an offset pY, then writes that offset onto three vertices of one side, taken from the rest positions held in the field pVertices. Once pCrt reaches 1.0 the timers reset. The array is then assigned back to the mesh, the bounds are recalculated and mSetCollider runs. The restore block earlier in the class follows the same pattern with its own pVerticesAux.

The problem is naming, not logic. Fields and the named locals in these methods alike start with "p", so a reader cannot tell at a glance that pVerticesAux is a short-lived copy while pVertices is the stored baseline. These two names differ only by a suffix and are indexed side by side on every line of the switch. pY is actively misleading, because in the Right and Left cases it is added to or subtracted from x. pCrt says nothing about what it holds.

I'll give locals an "l" prefix and meaningful names: lVertices for the working array, lFactor for the normalized time, and lDistance for the smoothstep output. lDistance fits well because the value is interpolated from pExpand.pDistance or pContract.pDistance. The rotating hazard gets the same treatment in this pass (pCrt becomes lFactor, pAngle becomes lAngle, pStart becomes lStart), so both classes read the same way. I considered merging the duplicated switch blocks for expand and contract into a helper. That would change structure rather than names, though, and I want this pass to be purely a rename that is trivial to review.

The rename has to be complete within each scope. pCrt and pY are declared separately in the expand and contract branches, so both sets must change, including each `>= 1.0f` check. The comments that mention pCrt by name, including the worked example with a duration of 2 and a distance of 0.5, need the new name. Otherwise they point at a variable that no longer exists. The final assignment to pMeshFilter.mesh.vertices in both methods must use the renamed array. Fields such as pVertices, pMorph and pTime keep their names.

There are no real edge cases beyond shadowing. I need to make sure none of the new local names collides with an existing field or parameter in the class. That probably holds, but I'll confirm it against the full class before renaming. Behaviour with a zero duration, where the factor is infinite and the side snaps to full distance, stays untouched because the arithmetic is identical.

Since nothing functional changes, compiling cleanly is the main check. A useful test would still pin behaviour down. Drive mMorph over a known sequence of deltaTime values for each side and for both expand and contract. Assert that the resulting vertex positions and the state flips at a factor of 1.0 match the values recorded before the rename. Also assert that the restore block writes pVertices back exactly.